CountUpLabel's end callback can run more than once. If the callback restarts or finishes the count-up while it is running, that re-entrant work gets its own callback erased or fires the old one again. The callback should fire exactly once and be cleared before it runs.

Right now the finishing method shows endValue, sets isActive to false, then calls actionEnd() and only afterwards sets actionEnd to null. If the callback does anything that reaches this code again, the field is still set. That could be finishing the label or starting a new count-up with a fresh callback. The re-entrant call can then run the same callback a second time. A new callback assigned inside the handler is also wiped by the null assignment that comes after it returns. The comment near the per-frame interpolation already promises that the callback fires only once, so the code should match that.

The fix is to copy actionEnd into a local System.Action, null the field, then invoke the local. I prefer this to guarding with isActive, because a handler that restarts the count-up sets new state that a guard would misread. A test should start a count-up whose end callback starts another count-up with a second callback. It should then check that the first callback fires once and that the second one is still registered afterward.